The polling loop that drives the status indicators passes bare integers (0, 1, 2) to ChangeStatus for the Warning, OK, ModuleFound and ModuleNotFound lights. A reader cannot tell which number means on, off or error without looking elsewhere, and it is easy to swap them by mistake. The indicator updates should say plainly which state each light is being set to, with no change in what the lights show. Related code that reads and writes adapter ports by raw port numbers should get the same readability treatment.

In the polling loop, a good ping whose FWDeviceID matches devId sets elps_Warning to 2 and elps_OK to 1 and resets usbConTimesLost. Once the lost count is greater than 3, Warning goes to 0 and OK, ModuleFound and ModuleNotFound all go to 2. On the module-absent branch ModuleFound gets 2 and ModuleNotFound gets 0; on the present branch they get 1 and 2. From these pairings, 1 is lit-normal, 2 is dark, and 0 is the alarm state. Nothing names that mapping at the call sites, so each caller has to remember it.

I'll replace each literal with the matching member of the ledStatus enum: on for 1, off for 2, error for 0. I still need to check that ledStatus defines exactly those values, because a mismatch would quietly change the lights. ChangeStatus takes an int, so I cast with (int) rather than change its signature. That keeps this edit to naming only, and any other callers of ChangeStatus stay as they are. Retyping the parameter would be cleaner, but it widens the change, and whether other code calls ChangeStatus with literals still needs a look.

The same idea applies to port numbers. The helpers in the MSA manager call GetPort and SetPort with 1 and 3; those become QSFPDDCmd.portHA and QSFPDDCmd.portLC, and the checkbox code's GetPort(3) becomes portLC. I have to confirm those constants are 1 and 3. Behaviour should not change, so a test should pin down that each branch still ends with the same light states: ping good, more than three losses, module absent, module present. It should also check that IsModulePresent, SelectModule and SWInterrupt still touch the same ports.